The FindByName lookup for AcuPathEachJix records does not match by content. The query on the JixCirculate column appears to fail, probably because the column's type cannot be compared with a string. The duplicate check should return the matching record's IDX, and 0 when there is none. The same lookup in the sibling record classes needs the same fix.

FindByName builds a SELECT against [AcuPathEachJix]. It filters on XCurrent, XParent_IDX and an exact match of [JixName], then compares [JixCirculate] directly with an N'' literal. Its content goes through Helper.MakeGoodSqlValue. The matched row's IDX is returned, or 0 if GetDBbySql finds nothing. The content columns are probably the legacy ntext or text type. SQL Server rejects the = operator between those types and nvarchar, so the lookup errors instead of matching.

I could change the column type, but that is a schema migration across many tables. LIKE would bring in wildcard handling. Casting the column to NVARCHAR(MAX) in the query keeps the equality semantics and needs no data change. The cast must go on the column side. NULL content still won't match, and the name comparison stays as it is.

The same edit goes into every sibling FindByName that compares a content column, such as DrWork, Song_Value and DaNote_Value. A test should pin down that a long stored value is found and its IDX returned, and that a missing one returns 0.